Several service files carry `using` directives for namespaces they no longer reference. These are mostly implementation, data-access and cross-module namespaces. They clutter the headers and raise compiler or analyzer noise. They also suggest dependencies that don't exist. The wanted outcome is import lists that reflect only what each file actually uses, with unchanged behaviour.

This file imports three namespaces from `Fenlalio.CommonLibrary.Services.Implementation`, covering DataAccess, DataAccess.Queries and Common. It also imports `Fenlalio.ReferenceData.Services.Implementation`, `AlneDex.CommonBusiness.Services.Implementation` and `AlneDex.ZalvaRo.Services.Contracts`. As far as I can tell, the body only relies on the contracts, entities, collections, common and SOA namespaces. The implementation and ZalvaRo imports look like leftovers. The same pattern shows up across the Community users, administration and administrative-documents files, so I'm cleaning them together.

I'm deleting the unused directives rather than adding aliases or suppressing the warning, because nothing needs them. The risk is extension methods or types that resolve only through one of these namespaces. Those would show up as compile errors in the IDE and break the build. An ambiguity that currently resolves one way could also shift. So I'll confirm that the whole solution builds with no new errors or warnings, which is the real check here. Behaviour shouldn't change, so the existing tests should pass untouched.